Picking up an item in a networked game only removes it on the machine where it happens. When a player on a client takes a pickup, it disappears from their world, but the server never hears about it, so the item stays in the server's world. The two then disagree about what is still lying around. A taken pickup should leave the local world as it does now. When the taker is on a client, the server should also be told which pickup it was and who took it, and should remove that pickup from its own world.

Today this manager in TelraRio.GlobalComponent only registers its instance and looks up a loaded PickupSpawner by static id through GetPickupSpawnerByID. It has no network wiring at all, so a client has no way to report a taken pickup and the server has nothing to act on. I'll add a TakePickup(Pickup, Player) entry point. It finds the spawner whose InitedPickup is this pickup, returns the pickup to the PoolManager, and, only when the network is active and we are not the server, sends a PickupTakedState over the reliable channel.

I identify the pickup by the spawner's StaticID, not by the pickup object itself. Pickups come from a pool and have no network id of their own, whereas the static id probably resolves to the same spawner on both sides, which is exactly what GetPickupSpawnerByID expects. I look up the spawner before returning the pickup to the pool, in case pooling clears the link. The picker goes along as the NPlayer id from AvatarManager, with 0 when the player has no avatar entry.

The subscription follows what the vehicle manager does. In Start I either handle network-active at once or wait for OnNetworkActiveEvent. On the server I subscribe to all current clients and again to each client in OnClientConnect. Clients subscribe to nothing here. Edge cases: if no spawner holds the pickup, it is still pooled but nothing is sent. The server handler ignores a message of the wrong type, an unknown id, and a spawner whose pickup is already gone. A test should connect a client, have it take a spawner's pickup, and check that the server's spawner no longer has the pickup in its world. It should also check that taking a pickup on the server or offline sends nothing.